A new DivxEncodingProfile's ProfileLevel starts out as the enum's zero value, but DivxProfileLevel defines no member for zero, so new profiles carry an invalid level. That value then gets saved as an XML attribute. A fresh profile should default to the lowest real level.

Right now ProfileLevelProperty is registered with only a name, a property type and an owner type. With no metadata, the dependency property system falls back to default(DivxProfileLevel). For this enum that is the numeric zero. Since no member has that value, any profile that never sets ProfileLevel holds a meaningless level. Because ProfileLevel is marked [XmlAttribute], that bogus value is also what serialization would write out. Whatever reads the level later, such as UI bindings or encoder argument building, probably can't map it to a real setting.

The smallest fix is to pass PropertyMetadata with DivxProfileLevel.QMOBILE_LOW as the default when registering. I'd rather do that than add a zero member to the enum, because the enum should list only real levels. It also beats assigning the value in a constructor, because the metadata default also covers ClearValue. The summary comment should say why a default exists. A test should check that a freshly built profile reports QMOBILE_LOW, and that its XML round-trip keeps a valid level.